Two things are wrong. When a star is collected, the score rises by twice the intended amount. On launch, the menu's coin counter does not show the coins the player already owns, so it is wrong until something else refreshes it. Each star should count once, and the coin label should be correct from the first frame.

In the scoring code after the combo check, where ComboTime1 is set, the same two statements appear twice in a row. Each adds (int)addScore to GameAttribute.gameAttribute.score and writes the result to StarLabel. Every pickup therefore counts double. I remove one copy. I keep the remaining one rather than halving addScore, because the combo and multiplier logic above already computes the intended amount. A test should collect one star and check that the score and StarLabel rise by exactly addScore.

Start calls CreatePlayer but never refreshes the coin display. The label probably keeps its scene default until some purchase or reward updates it. I call UpdateGlodsLabel right after CreatePlayer. I reuse the existing updater rather than writing the label directly, so the formatting stays the same. The UpdateGlodsLabel name looks like a typo, but I leave it alone. The new scene tests cover this: on first launch they expect CoinBar/CoinLabel to read "1000" and GameData.LoadGolds to match. With saved Golds of 100 and an ad reward, they expect "300".